In the group-dump routine, the variable that holds each group's combined bounding box is called `all2`. The name says nothing about what it holds, so the code that prints group sizes and computes each group's floor-level reference point is hard to follow. Give it a descriptive name. The dump output must not change.

In the loop over the first 40 groups, the code takes the bounds of the group's first member and encapsulates every member into them. That gives the group's overall box. Its size and its offset of the centre from `o` go into the header line, and its horizontal centre at `min.y` becomes `centre`, the reference point for the listed positions. All of that is correct. The only problem is the name `all2`. It is unclear why it is called that, perhaps to avoid clashing with another variable, and it forces the reader to rebuild what it means. I'll call it `groupBounds`, because it is the bounds of group `g` and sits well next to `data[k].b`.

This is purely a rename inside the loop body. The encapsulation, the format strings ("F1", "F0") and the `centre` computation stay the same, so the text output should be identical. I should check that `groupBounds` does not shadow another local in the enclosing method. Beyond that there is no new logic to test. At most, an existing dump comparison could confirm the output is byte-for-byte unchanged.